The level sweep in the runner no longer builds against the current host API. Frame inputs now need every field spelled out, and the sweep still builds them the short way. It should build again and drive each level exactly as before: idle frames, then a forward-and-run walk with no pointer and no pick.

SweepLevels feeds each level a run of idle frames and then a walk that holds Run and taps Forward for the first 8 of every 40 frames. Both loops build FrameInput with only three arguments: frame number, 33 ms and the buttons. Elsewhere the runner now builds frame inputs with six arguments, as in WalkScript.Close with frame, FrameMs, buttons, 0, 0, -1. So the shorter form probably no longer compiles. Rather than add an overload back to the host API, I'll pass the full set here. I'll use 0 and 0 for what are probably the mouse coordinates and -1 for the pick, which probably means nothing is picked, matching Close.

Two usings also look unused now, QUAVIRA.Content.Modules and QUAVIRA.Runner.Saves, so I'll drop them while I'm in the file. The fault listing after the frames stays as it is. The sweep's log should come out unchanged. A sweep over one level, checking that the walk's button bits and the NPC fault list match what they were, would pin that down.